Two problems show up when the client library is called with image file names and when a request fails.

First, images given by a file path fail to load as BitmapImage when that path is relative to the working directory. This affects single-image inference, device-line ROI, and the image, segmentation and keypoint files of training datasets. Callers expect a plain relative or absolute path on disk to just work.

Second, when the server answers an error with a body that isn't our JSON, such as an HTML error page, the client throws a NullReferenceException instead of a meaningful error. The caller should get a clear exception that carries the HTTP status.

Right now every place that loads an image from a file name builds a BitmapImage from a Uri created with UriKind.Relative. The five places are the file-name overload of GetDeviceLineROI, the file-based inference call, and the three dataset fields in the training loop. A relative Uri handed to BitmapImage is not resolved against the process working directory the way a file path is. So a name like "images/a.png" that ValidateImage accepts still fails to load. An already absolute path is also wrong under UriKind.Relative.

The fix I want is to turn the name into a real file location first: Path.GetFullPath(name), wrapped in a Uri with UriKind.Absolute. This handles both relative and absolute inputs and matches how ValidateImage probably checks the file on disk, though I should confirm that. I could add a BaseUri or a UriSource with a pack URI, but those point at application resources, not arbitrary files. GetFullPath is the smallest change that keeps the existing call shape. I need to make sure System.IO is imported for Path. Edge cases: GetFullPath throws on invalid characters, but ValidateImage runs first and should reject those. UNC paths come out as file URIs, which BitmapImage accepts.

The second problem is in the error branches of the request methods. After a non-success response, the code calls GetDataFromJson<T>(response.Content) and immediately reads data.Error and data.ErrorMessage. When the body is an HTML page, or empty, deserialization likely yields null, so we crash with a NullReferenceException that hides the real failure. I'll guard for null and throw a JsonException with "HTML status: " followed by response.StatusDescription. Otherwise the current Error : ErrorMessage text stays as it is. I have to change this in both request paths that share the pattern. I should check whether GetDataFromJson can throw rather than return null on malformed input. If it throws, this guard won't help in that case.

Tests should cover three things. Loading an image by a relative path from a temp working directory should succeed for the inference and ROI overloads. A training dataset with relative file names should Base64-encode all three images. A mocked non-success response with an HTML body should produce a JsonException whose message contains the status description and not a null reference.